In the Intellisense code that fills the member list for a collection's element type, the parameter and local naming the collection's type are called `type0`, while the element type is called `type`. The two are easy to confuse. Rename the collection one so that readers can tell them apart. Behaviour must not change.

Right now the method that resolves a token's .NET type calls `_editor.Language.GetNetType(token)` and stores the result in a local named `type0`. It then passes that to `PopulateByElementType`, whose parameter is also `type0`. Inside, if `type0` is non-null and `IsArray`, it takes `GetElementType()` into a local `type`. If that and its `FullName` are non-null, it fills the member list from that name. The trouble is that `type0` and `type` carry no meaning, and the one that is the array reads like a variant of the element. I will rename both the local and the parameter to `collectionType` and leave `type` as the element type.

This is a rename only. The null check, the `IsArray` test and the calls all stay the same, and so does the earlier branch that calls `PopulateByElementType(type)` directly. The name fits that branch too, since it also passes a type that may be an array. A separate batch of meaningless-name cleanups in the debugger and selection code goes with this. No new test is needed, though existing completion tests on array-typed tokens should still pass.